GravityManager and a couple of related scripts carry throwaway locals that only rename or forward a value once: an alias for the nearest ray hit, a single-use offset vector, a one-off scale vector, and an unused floor index. They add noise when reading the falling logic. Remove them so the code reads directly, with no change in behaviour.

In the falling routine, `col` is just a copy of `minHit`, and `dist` and `targ` read its distance and point. `col` is then passed to `TweenVertical` or `HitGround` depending on whether `dist > 0.1f`. Since `minHit` is the nearest-hit struct and nothing writes to `col` between the copy and the calls, using `minHit` directly keeps the same values. I keep `dist` and `targ` because the threshold check and the `TweenVertical` call use them. Further down, the edge-offset vector `vec` exists only to be handed to `GetRays`, so I build it inline in that call. The ternary on `dir == Dirrection.Left` stays unchanged.

The same cleanup goes with it elsewhere. In TrashCan the `ball` scale vector is inlined into `TweenScale.Begin`. In CameraControll the unused `currentfloor` local goes. Tests need only confirm the same outcomes as before: short falls still land at once through `HitGround`, and longer ones still tween.